Tools and fuel wear per stack, not per item, and the wear goes wrong when stacks move. Merging a worn stack into a fresh one, picking one up, or splitting one loses or duplicates partial uses, because each stack carries only one "uses left" value. Merging two half-worn stacks should keep every remaining use, and splitting should never create uses. A slot should still hold at most its usual number of whole items. The count label and the durability bar should keep showing whole items (a worn one counting as one) and how much of the current item is left.

Right now an InvGameItem holds `count` as whole items plus a separate `durability` meaning uses left on the top item. UseUp decrements `durability`, and once it reaches zero it drops one from `count` and resets `durability` to the base value. DurabilityFillAmount divides that field by `baseItem.durability`. The trouble is that the wear only exists on that top item. Collect adds `count` into an existing stack and ignores the incoming stack's worn top item. Clone copies the field, so a freshly filled slot or a dragged half inherits it. A split therefore gives both halves the same partial top item, and a merge throws one of them away.

Instead of patching each place that moves items so it reconciles two partial values, which the merge path in Collect and the DragHalf path would each need, I'd rather drop the per-stack field and let `count` hold total uses. At base durability d, a stack with `count` uses has `ItemsOf(count)` items, rounded up so a worn one still counts. Wear then becomes plain arithmetic on one number, and merging and splitting keep the total by construction. `durability` becomes a read-only property that passes through to the base item, and `maxUses = maxStack * durability` is the per-slot limit. So Room, Collect and the UIItemSlot merge all compare against `maxUses` and not `maxStack`, and a slot still holds `maxStack` whole items. UseUp becomes just `count--`, with the slot cleared at zero.

The fill amount for the current item is `((count - 1) % durability + 1) / durability`. This gives a full bar for an exact multiple of d and a partial bar otherwise. It is only reached when `slot.item` is non-null, and I expect stacks with `count <= 0` to have been cleared already. For items with durability 1, everything reduces to the old behaviour: uses equal items, `maxUses` equals `maxStack`, and the fill is always 1. DragHalf should move only whole items, `(stackCount + 1) / 2 * durability` uses, so any partly used item stays in the source slot. The slot label should show `stackCount`, not raw uses.

The meaning of `count` changes everywhere, so callers must be checked. Collect, Remove and the `count` argument of the room check now speak in uses. Count and the body of Remove probably already just sum and subtract `count`, but I still need to look at them. Loot's `count` becomes uses, so placed loot for durable items needs multiplying. Crafting outputs, recipe costs, store and gift amounts, and any saved inventory that stored item counts probably need a look too. `stackCount` is where item-facing code should read.

A test should take an item with durability 4 and maxStack 2. A fresh slot should have room for 8 uses. A stack of 6 uses should show a label of 2 and a fill of 0.5. Two UseUp calls should leave 4 uses with a full bar and no label. Collecting a 3-use stack into a 6-use stack should fill the slot to 8 and return 1 left over. DragHalf on 7 uses should take 4 and leave 3. A durability-1 item should behave exactly as it did before.